When an ASP.NET request fails, the error log writes the posted form body verbatim, so passwords and similar fields land in the log file even though sensitive headers are already masked. Errors that occur before authentication, or that have no inner exception (a missing page, a rejected "potentially dangerous" request path), are not logged properly. The handler can also end up registered before a log path is stored. Sensitive form fields should be masked in the log, and every one of these errors should still produce a readable entry.

Right now the request logger appends the whole request body as "Post data" with no filtering, while headers go through `IsSensitiveHeader` and get `***`. The body should follow the same rule. For an urlencoded body I can split on `&`, take the name before `=`, and when `IsSensitiveHeader` matches that name, replace the value with `***`. That keeps `name=value&password=letmein` readable as `name=value&password=***`, and it reuses the existing list of sensitive names instead of starting a second one. Fields without `=` still work, because `Split('=')[0]` is then the whole field.

The message also reads `app.User.Identity`. When an error is raised before authentication runs, there is probably no user yet, and that throws inside the error handler. Reading `app.Context.User?` and letting the fields come out empty avoids this. Next, it passes `ex.InnerException` to `GetExceptionInfo`. That works when the HttpException wraps a page exception, but a missing file or a path validation failure has no inner exception, so I fall back to `ex` itself. Those exceptions may also have a null `TargetSite`, so the assembly lines in the other formatter need `?.` as well.

In the setup code the `UnhandledException` subscription and the domain flag are set before `_path` is assigned. If normalizing the path throws, for example on an empty string with `Last()`, the handler stays registered with no path. I want to subscribe only after `_path` is set.

Tests should post a body that has a password field and check that the masked form appears and the raw value does not. They should also request a missing page and a path with `<`, then check that both exception messages are in the log.